The services page needs to list all licence keys stored for one customer, selected by the customerguid query value. The SQL helper can only return the first row matching a key field, so a customer's full set of keys cannot be fetched and sent back.

Today the helper class offers a whole-table select that returns only the first row, and `SELECT_ROW_FROM_TABLE`. That function builds `SELECT * FROM {table} WHERE {field}=@key`, quotes the field with `Q`, binds the key as a parameter and returns one row. The new licence-key listing calls `SQL2.SELECT_FROM_TABLE` with a table, the customer GUID, "CustomerGUID" and an empty order. It then turns the resulting `DataTable` into a list, so it needs every matching row. I'll add a `SELECT_FROM_TABLE` overload that builds the same key query but returns the filled table from `FillTable` instead of only its first row. Sharing the SQL shape keeps the two key lookups consistent.

The order goes through `WhereOrder("", orderBy)`, so an empty order probably adds no ORDER BY clause. That needs a check. A missing query value comes in as Nothing, so I pass `If(keyValue, "")`, which should give an empty table rather than a parameter error. I still need to confirm the new signature does not clash with the other `SELECT_FROM_TABLE` overloads, including the one-argument call used by DevTemp. A test should check that several rows for one GUID all come back, that an order is honoured, and that a Nothing key gives an empty result.